Several things on the battle screen behave wrongly. After a win, the heal from the victory job skill pops up twice. The status-ailment indicators for player and monster show paralysis where seal-skill applies, and the reverse. A monster that drops coins shows the wrong reward: the coins appear as an item, apparently a pet, and not as gold. The "try again?" prompt after a defeat offers only an OK button, so there is no real way to decline. Each of these misleads the player about what happened, and all should match the actual battle state.

The victory branch computes `hitPointByBattle` from `JobSkillStatus.Instance.healHitpointPerBattle`. If that is positive, it calls `BattleUi.Instance.PopupHealHpPlayer` itself and then calls `this.player.HealHp`. HealHp already pops the heal up through its own event (OnHealHpEvent), so the player sees the number twice. I'll drop the explicit popup and its guard and leave the popup to HealHp. HealHp was already being called with a zero value when the skill gives nothing, so that path is unchanged. It still needs a look whether HealHp's event skips the popup for zero. Otherwise a "0" could appear after every battle.

In the per-frame update, both `UdpatePlayerStatusAliment` and `UdpateMonsterStatusAliment` are passed poison, then paralysis, then seal-skill. As I read the BattleUi methods, they expect poison, seal-skill, then paralysis, so the two later flags reach the wrong icons. I'll keep the signatures and reorder the arguments at these two call sites. A bool-for-bool swap compiles silently, so I'll check any other callers of these methods too.

The drop handling copies `dropData.itemType` into `dropItemType` as an int for anything other than None. A `DungeonDropItemType.Coin` drop is cast that way as well. Read as an item type, Coin's value 4 would be Pet, so the result screen shows a pet with the coin amount as its id. I'll treat Coin as its own case ahead of the generic one and add `dropData.itemValue` to `dropGold`, which already holds the skill-adjusted monster gold. The item type and id then stay 0. Remapping Coin to an item type would be wrong, because coins are not items. Other drop types keep the existing path.

The defeat dialog opens with `DialogPanel.Type.OK`. The callback branches on `isOK`, sending a true result to the shop and anything else home, but a single OK button rarely yields false. I'll switch it to `DialogPanel.Type.YesNo` and update the comment, so Yes goes to the shop and No returns home. The callback body itself stays as it is.

A few changes elsewhere fit with these: a clash fix in WeaponBase, and a defeat that goes through Hurt so its event fires. The new battle tests can drive a dungeon battle end to end. The tests should pin down these cases:
- A victory heal pops up exactly once.
- A sealed character shows the seal indicator and not paralysis.
- A Coin drop raises the gold total and reports no item.
- The retry dialog is a yes/no dialog, and No leads home.